When a player taps a grid cell with the popper booster selected, or with the colour bomb selected, the tap should go through the shared in-game booster flow so these boosters act on the cell the same way the other boosters do.

In RYGridManager, the cell-tap handler switches on the grid gameplay state. In ePopperSelected it starts the pickerMode coroutine on the tapped cell. When no cell is hit, it resets the health point alpha to 0 through mEnvtSystem. In eColorBombSelected it starts colorBombMode. These look like older per-mode handlers. The project probably now has a common booster path, utiliseBooster for the popper and useInGameBoosterColorBomb for the colour bomb, that handles the booster's effect and bookkeeping in one place. If so, calling the old coroutines would skip that.

The fix is narrow: I swap the coroutine each case starts and leave the null-cell branches as they are. The popper's alpha reset stays, and the colour bomb still does nothing without a cell. I still need to check that both new coroutines take a single cell argument and exit the selected state properly, and whether pickerMode and colorBombMode have other callers. A test should tap a cell in each state and check that the booster fires once, on that cell.